The Windows Phone device wrapper does not yet expose the general device information the rest of the application expects from a connected device. That means its identity, friendly name, serial, icons, unknown-device flag, device node and driver install state. Code that lists, names or manages devices generically cannot treat a Windows Phone like the others. It should report the same details, taken from the connection it arrived on.

Right now the class holds a `device` whose `Connection.DeviceInfo` already carries the phone's identity and presentation data. The class itself only surfaces things like `BatteryStatus` and `DeviceInfoDict`. The need is for the phone to answer the common device-info members: `Id`, `FriendlyName`, `PSN`, `LargeIcon`, `SmallIcon`, `IsUnknown`, `DeviceNode`, `ExpectInterfaceStatus` and `DriverInstallState`. These probably come from an interface the phone is now expected to implement, and that still needs a look. I'd rather delegate each one to `device.Connection.DeviceInfo` than copy the values into fields. That keeps one source of truth, so a rename through `FriendlyName` or an icon change through `LargeIcon` writes straight through to the connection's info.

The device node is the awkward case. Only USB connections carry one, so I cast `DeviceInfo` to `IUSBDeviceBaseInfo` and return null when the cast fails. Callers have to tolerate a null node. There is no expected interface status for a phone, so that member reports `DeviceNodeStatus.Unknown`. `DriverInstallState` is a plain settable property held on the wrapper itself. A test should check that these members mirror the connection's info, that setters write through, and that `DeviceNode` is null for a non-USB connection.